When a batch of audit records reaches the XML dump and any record has no Workload, the dump stops at that record. Only the files written so far are kept, and every later record is lost. A record without a workload should be left out, and the rest of the batch should still be dumped in the usual files of at most 500 records. Losing audit data over one bad record is not acceptable.

In AddDataToXMLFile the SharePoint filter calls data.Workload.Equals("sharepoint", OrdinalIgnoreCase). A null Workload therefore throws, and the method falls into its catch with only the files already saved. The existing test even pins this: 600 records with a null at index 550 leave just e.xml. I will use the static string.Equals instead. That keeps the case-insensitive match and treats null as "not SharePoint", so the record is skipped the same way other workloads are. I could filter nulls out before the loop, but the null-tolerant comparison keeps the single filter point and needs no extra pass.

That catch path also depends on the static m_ErrorAndLog. Dispose, and the finalizer that calls it, set this shared logger to null for every instance. So one collected SqlUtility can take the logger away from another that is still working. I will stop Dispose from clearing it. Each new instance still sets the logger, and the fallback to the logger passed in stays for when none has been set yet. The test's comment about needing one SqlUtility per process no longer holds, so I will reword it.

The test should pin that the same 600-record input gives e.xml and e_1.xml holding 500 and 99 records.